The collector's job-building code no longer compiles against the current shared settings enums. The enum that picks between a client's name and its display name has been renamed, and so has the default member of the target-format enum. Every place that builds a client or job record, or formats a target name, still uses the old spellings. Until these references are updated, the plugin cannot be built or shipped. The update must leave behaviour unchanged: which client name is used, and when the V2 target name and its group-session prefix apply, must stay exactly as they are today.

Today the code decides a client's name in three places. These are the client registration near the hostname check, the first job builder, and the later job builder that also fills ProprietaryLevel. Each one compares this.Plugin.ClientNameSource against ClientNameSource.ClientName and picks backupData.clientname on a match or backupData.clientdisplayname otherwise. The target logic compares this.Plugin.IndexingTargetFormat against TargetFormat.Default twice. The first check chooses targetnameV2. The second decides whether the group-session prefix is built. The enum types these comparisons refer to have probably been renamed in the shared settings code. The selection enum becomes ClientNameSourceSelection with member Name, and the default format becomes TargetFormat.V2Indexing_Default. The old names no longer resolve. A property named ClientNameSource with a type of the same name was also awkward to read, which may be part of why the type was renamed.

The fix is only to retarget these comparisons to the new member names. The ternaries and the if conditions stay as they are. I don't want to turn the comparisons into a switch or add a helper for the name choice. That would widen the change beyond a rename and could quietly alter the fallback. Anything that is not the name selection still falls through to the display name. Anything that is not the V2 default still leaves the first branch untaken, and the comment about failing on unknown formats stays true. The later job builder keeps assigning backupData.targetname directly, because its target choice never depended on the format.

Other places may still use the old enum names, such as plugin property defaults, other collectors and serialized settings, and they need a look. Saved configurations must still deserialize to the right members if the names changed underneath them. Tests should pin down three things. Selecting the name source yields clientname for both the client record and the job. The other choice yields clientdisplayname. The V2 default format yields targetnameV2 along with the group-session prefix, except for Restore.